The comment above the check that unlocks the present and trophy buttons says only that quest 104 must be "cleared". The check actually compares the quest's clear rank against a threshold. The comment should state the required rank, so nobody misreads when the buttons unlock.

Today `challengeCompleted` is true when the integer value of `CGameData.GetQuestData(104).GetClearRank()` is at least `DefsFixEnum.E_FIX_DEFS_QUEST_CLEAR_RANK.CLEARED`. It then gates the present and trophy buttons, which are also shown only when the current scene is `MM_MAIN`. The comment just says "cleared". That hides that this is an ordered rank comparison with a cutoff, which matters to anyone tuning quest rewards or grading. I plan to reword the comment to say "cleared at rank C or better". I still need to confirm against the enum ordering that `CLEARED` is the value for rank C and that better ranks sort above it. If they do not, the comment would be wrong and the wording must follow the enum instead.

I am not renaming the flag or adding a helper. Behaviour stays identical and a comment fix is the smallest honest correction. Ranks below `CLEARED`, such as unplayed or failed attempts, still leave the buttons disabled. Since the logic does not change, no new test is strictly needed. Still, a test that a clear exactly at the threshold unlocks the buttons and one rank below does not would pin down what the comment now promises.